In TraceBase's scale computation, the PercentBase, AutoZero and LocalMaximum branches store the base value divided by 100 in a local named `r`. That name says nothing about what the value is, so a reader has to work out the arithmetic. The variable should have a name that makes its meaning clear, with no change in behaviour.

Each of the three branches divides a base by 100.0. For PercentBase and AutoZero the base is TraceAbsoluteBase(), and for LocalMaximum it is MaximumYdataValueInDisplayedRange(). The result is then multiplied by _startPercent and _endPercent to set info.ScaleFrom and info.ScaleTo. So the local is the size of one percent of the base. Calling it `r` suggests a ratio or a radius, and it makes the multiplication harder to read. Renaming it to onePercent makes "onePercent * _startPercent" read the way it is meant. Each branch declares its own local inside braces, so the same name can be used in all three without clashes.

I am keeping this to a rename only. I could pull the repeated three-line block into a helper, or fold PercentBase and AutoZero together since their bodies are identical. That would change the structure, and those modes may diverge later, so I leave both alone. The arithmetic and the order of operations stay exactly the same. Existing scaling tests, if there are any, should pass unchanged, and no new test is needed beyond confirming that ScaleFrom and ScaleTo are unchanged for each mode.